The online tests reach the ranking screen through internal calls instead of the way a player does. They open the view directly, force a refresh by hand, and set the server address after the menu is already up. A broken path from a finished race, through the results screen, to the ranking could still pass. The failed-connection case also never checks that an unsent record is kept and sent on a later try. The online tests should follow the player's route from a won race to the ranking, including when the server is down, so they catch regressions along that route.

Today there are three online tests, and they enter the ranking in different ways. The record test races level 24, goes to the results, taps btnShowBenefit and then btnUpload, and checks the rank row, the time, and "Chapter 5 Level 1". The tabs-and-rename test skips all of that: it calls OnlineController.Instance.UpdateAll and ViewOnline.Show(null) and steps the host. The failed-connection test also calls ViewOnline.Show with the server stopped, then brings the server back with another manual UpdateAll before it taps btnConfirm. Each test calls Play.ToMenu("Chinese") and only afterwards writes OL_SERVER into PlayerPrefs.

So two of the three tests bypass the results screen and the upload button, which is where a player actually reaches the ranking. The manual UpdateAll in the failure test is the worst case. It does the retry on the test's behalf, so the test never shows that btnConfirm retries by itself. Setting the server address after the menu is built probably also means the menu's own online startup never hits the test server.

I'll put the shared route into one private helper, RaceToTheRanking(levelId). It races the level, goes to the results, and taps btnShowBenefit and then btnUpload. The server address goes into the call that reaches the menu, as Play.ToMenu("Chinese", server.Url), so it is set before anything online runs. I'm not adding a second test that also uploads level 24. Instead, the record test and the tabs test become one test: it races level 24, checks the uploaded record in the ranking, and continues into the tabs and the rename on that same screen. This keeps one path and removes a copy of the setup. The assertions on NeedUploaded, OL_USERID and the formatted RecordTime stay.

The failure test changes the most. I stop the server before the race and use level 30, so it doesn't share state with level 24. After RaceToTheRanking, I check four things:
- The record still needs uploading.
- The "Cannot reach the server (error 1). Try again?" dialog is up.
- The ranking's btnNew is not shown yet.
- btnStart is not shown yet.

Then I restart the server and tap only btnConfirm, with a longer step than before. The error should be gone and btnNew should appear, which proves the retry comes from the dialog and not from the test. Finally I tap btnBack to return to the results and tap btnUpload again. The pending level-30 record should now be sent: NeedUploaded becomes false, and its formatted time appears in the ranking. That covers the case where a record is kept while the server is down and sent before the next ranking is shown.

There are edge cases to watch. The first upload attempt happens while the server is down, so the helper's tap on btnUpload has to leave the game on the error dialog and not stuck in the results. The check for the level-30 time also depends on the second ranking including the new record. If it fails, Host.Screen() as the message will help.

Other test files are being cut back at the same time, dropping tests that call internals directly. The two-argument ToMenu overload has to exist in the Play helpers. I still need to check that it sets OL_SERVER before the menu loads. The test names change to describe the whole route.